When a fader's mapping is blocked, callers only get a bare cause and an OtherKind value, so each place that shows the reason has to work out its own wording. That wording can drift apart, and it rarely names the program involved. I want one consistent, localized sentence for any block. It should name the program when one is known, and there should be no text when the fader is clear.

The MapBlock record holds a MapBlockCause and an optional LiveAutomationKind OtherKind. It also has a static helper, HasLiveChange, that checks whether the programmer holds a value on the fader's channel. Nothing on the record turns a block into readable text, so each UI spot would have to choose among the localized strings itself. I'll give the record a Describe method that takes a localize function and an optional program name. None returns null. LiveChange returns Fader_MapBlockedLiveChange, or the Named variant formatted with the program name. Every other cause falls through to Fader_MapBlocked formatted with OtherKind, or Fader_MapBlockedNamed formatted with the program name and then OtherKind.

I'm passing localize in as a Func rather than taking a localization service, so the record stays free of UI dependencies and is easy to test. The four ConstStrings keys need to exist and need the right placeholder counts: one for the plain blocked text and two for the named one. A test should pin down that None gives null whether or not a name is given, and that each non-None cause with and without a name picks the matching key and puts the arguments in the right order.